The ASN controller has grown helpers that nothing in the receipt flow appears to use any more. There is a delivery-detail builder that computes packing relations and then drops them. There is a non-lot handler whose bucket names read backwards. There are three order-type checks for enterprise, customer and supplier. The same packing-rule message constant is declared in more than one part of the class. This dead code makes the controller hard to read and gives wrong hints about how receipts work. Please clear it out. Behaviour must stay exactly as it is today.

The controller is one partial class spread over several files. The part I'm cleaning holds `CreateByDelivery`, `NoLotHandle`, and the trio `GetEnterpriseRequire`, `GetCustomerRequire` and `GetSupplierRequire`, plus a private `ItemNeedPackingRuleMsg` constant. `CreateByDelivery` groups the remote lines by item and extension property, adds one `AsnDeliveryDetail` per group, and checks that a package rule and rule detail exist. For groups whose lines carry an LPN, it builds `PackingRelation` objects with the summed label quantities into a local `packingRelations` list. It then rejects an LPN whose barcode is disabled. But nothing ever persists that list or hands it on. Only the delivery details and the `CreatePackingLabelWithLine` calls have any lasting effect. It reads as a half-finished path, not a live one.

`NoLotHandle` is similar. It splits the lines with no `SourceLot` by stock data. Items that are SN-managed, or that have no stock data at all, land in a list called `noLotNoSnDetails`. The others go into `noLotSnDetails`, which is the reverse of what the names say. It then feeds both lists to `HandleNoLot` while passing `lineNo` by ref and also assigning the returned value back to it. The order-type helpers encode fixed rules: types 10 and 20 need an enterprise, 40 needs a customer, and everything else needs a supplier. Nothing in this part of the class calls them.

All of these members are private, or default-private in the case of `NoLotHandle`. So any caller has to sit in one of the other partial files of `AsnController`. Before deleting anything I need to search the whole class for each name. If something still calls `CreateByDelivery` or `NoLotHandle`, the right move is to stop and look again rather than rewrite the caller. `CreateDeliveryDetail` stays, because the surrounding code still builds delivery details through it. The same goes for `CreatePackingLabelWithLine` and `AddPackingLabelList`.

I'm deleting rather than fixing, even though the code itself suggests a repair: save `packingRelations`, swap the bucket names, hook the order-type checks into validation. Any of those would change receipt behaviour on a path nobody exercises today. The goal here is to remove misleading code, not to revive a feature. If the delivery-with-LPN packing flow is wanted later, it deserves its own design. That design would have to settle which package rule to pick when an item has several, and how duplicate label numbers should be handled. The current `ToDictionary` on `No` would throw on duplicates.

The constant is the one thing that isn't just dead weight. `ItemNeedPackingRuleMsg` is declared with the same name in more than one file of this partial class, which the compiler treats as a duplicate member. Once its only user in this file is gone, I remove it here as well. I also need to check whether any remaining code still formats that message. If so, exactly one declaration has to survive. The same sweep is happening in the sibling files: `InsertPackingLabel`, `InsertAsnSn` and `CreateAsnSn` are going, `NoBillCreateAsnDetail` too, and `ByOrderCollectService` is becoming partial. I have to make sure those pieces land together so the class still builds as a whole.

For verification, the key point is that the solution compiles with no missing-member errors anywhere in the partial class. The existing ASN creation, no-bill detail and by-order collect tests should pass unchanged. A test worth pinning down is that a remote ASN with LPN lines still produces the same delivery details and packing labels as before. That confirms the removed builder was never on the live path.